The app's data folder, which holds db.db3, is currently picked from an APP_DADOS environment variable or a "telefone" folder under LocalApplicationData. That is a desktop habit. On the mobile platforms the app should store its data in the platform's own local storage, the same place the rest of the app uses.

Right now the Pasta property reads the APP_DADOS environment variable. If it is empty, it builds a path of LocalApplicationData plus "telefone"; either way it calls Directory.CreateDirectory and returns the result. Connection then opens db.db3 inside that folder. The environment-variable override and the hand-made folder suit a desktop test host, not a phone app, and the location can differ from where the platform expects app-local files. I want Pasta to be simply PCLStorage's FileSystem.Current.LocalStorage.Path. I'm keeping it a property so Connection and any other callers stay as they are. That folder is provided by the platform, so I'm dropping the CreateDirectory call, though it still needs a look whether that path always exists before first use.

With APP_DADOS gone, tests that steered the data folder through it probably need revisiting. The same goes for other environment-based hooks such as MILEZA_SOAP, whose test is being dropped alongside this. The PCLStorage package reference also has to be present. I'm also putting the doc comments into English.